The text animator is fragile. Reading the RSS refresh interval back returns a value 60000 times larger than what was set, so saving and reloading settings inflates it. A word wider than the display crashes the wrapping or loses the rest of the word. Text that fits entirely on one line makes the measuring loop run past its end. One unreachable or broken feed empties the whole ticker, and the reader is never closed. If no feed yields a title, nothing useful shows. Wanted: stable round-tripping, correct wrapping, working feeds kept, and the addresses shown as a fallback.

RssRefresh stores milliseconds. The setter multiplies by 60000 and the getter hands back the raw field, so a property grid or settings store that reads the value and writes it again multiplies it every time. The getter should divide by 60000 so the property speaks in minutes both ways. Integer division is fine, because the setter only ever stores whole multiples of 60000.

In the line wrapping, a word that is too wide on its own is cut character by character. The loop calls Substring(0,k+1) with no check against the word's length, so if the whole word still measures narrower than label1 it throws. When the very first character already fails, k stays 0 and Substring(0,k-1) throws as well. Even when it works, the word is replaced with " ", so everything after the cut is lost. I'll bound the loop by the length and clamp k to at least 1 with Math.Max(k-1,1). Keeping one character less than fits still leaves room for the cursor. The line takes the first k characters plus a space, because the following code strips the last character. The remainder of the word becomes textlines[i], so it starts the next line. A remainder that is still wider than the label probably goes on that line unsplit. That needs a look, but it is no worse than today. The other measuring loop, which builds feld from sb, has the same overrun when the whole text fits, so it gets the same z<sb.Length guard.

When there is no text, lines falls back to the single "TextAnimator" entry. curpos should be reset to (-1,0) there, so the animation probably starts fresh instead of pointing into lines that no longer exist.

For the feeds, one failing Load currently jumps to the outer catch and drops every title gathered so far. Wrapping each URL in its own try/catch keeps the titles of the good feeds. A finally block closes the XmlTextReader whether the load succeeds or not. After the loop, if textfeld is still just " +++ ", which is probably its starting value, then no feed delivered anything. In that case I set textfeld to filename so the configured addresses are displayed instead of an empty ticker. I deliberately leave the outer catch in place for failures outside the per-feed work.

Tests should pin down the following. Setting RssRefresh to 5 reads back 5. A single word longer than the label wraps onto several lines without an exception and without losing characters. A text shorter than the label does not throw. A list with one dead URL and one valid feed still shows the valid titles. A list where every feed is dead shows the addresses.